Several UI test classes each keep their own private copies of the same helpers: opening a function form from a desktop, finding a named control under a parent, and answering message boxes. Message-box handling differs between them. One test polls for a box and clicks a button, another runs its own timer that clicks Yes, and the shared dialog helper only closes boxes without answering or recording them. Tests need one shared way to open function forms, find controls, reset plug-ins as at program start, and confirm Yes prompts. They also need to check afterwards that a prompt with a given text appeared.

Today the shared MainWindow test helper has an instance method `Find<T>` that searches only its own `Form`. Its constructor clears MxUtil's private static `mControlInstances` dictionary by reflection, inline. Its `Dialogs` class runs a 50 ms timer that fills in the login password and closes any visible form whose type name contains "MessageBox", counting them. Closing is not answering, though. A box that asks "Are you sure to update?" never gets its Yes, so tests that need confirmation wrote their own answers. DesktopFunctionTests has `Box`, which polls and clicks a named button. FunctionFormTests has a separate `Timer` that clicks Yes. Both also carry their own `Open` and `Get<T>`.

I want one place for all of this. `Open(aDesktop, aFuncID)` becomes a public static on MainWindow that invokes the desktop's `CreateOrRecallFuncForm` by reflection, as the copies do now. `Get<T>(aParent, aName)` becomes a public static that searches any control's subtree. `Find<T>` then delegates to it with `Form`. I also move the plug-in reset into a public static `FreshPlugIns`, so that tests building their own windows can call it, and I keep the explanatory comment on it.

For message boxes I extend `Dialogs` rather than keep the per-test `Box` polling. Before closing a box, it reads the private `msgbox_text` field and stores the text. It then looks for a control whose text, with "&" removed, is "Yes", and performs a click on it. Finally it closes the box as before. OK-only boxes are therefore still just closed, and Yes/No prompts get confirmed. The cast to `Button` assumes the control that reads "Yes" is a Button, which is likely on these boxes. Tests lose the ability to answer No, so any test that needs a refusal would still need its own handling. The ones I'm touching only confirm.

Since the timer answers boxes asynchronously, tests can no longer assert inline on a box's text. I add `Answered(aText)`, which finds the first stored text containing the substring, removes it, and returns whether one was found. Removal makes each box count once. That way a test that expects two identical prompts can poll `Answered` twice through `MainWindow.Assert` and not be satisfied by a single box. Texts are matched by `Contains`, so callers should pass a distinctive fragment.

The other test classes then drop their private `Open`, `Get`, `Modal`, `Box` and timer code. They call `MainWindow.Open` and `MainWindow.Get` and wrap their dialog-raising steps in `using (new MainWindow.Dialogs())`. Unused usings such as `System.Collections` and `System.Reflection` go away in those files. The tests themselves pin this down. The IP config apply should still succeed once the Yes is clicked by `Dialogs`, and `Answered("Are you sure to update?")` should come out true exactly once. The reboot test should still see the device log in again after confirming.